After pausing the Feeding game and returning to the menu, starting a new game or choosing Again leaves the game frozen, because the time scale stays at zero. Starting from the menu again can also leave two countdown timers running. Both paths should resume at normal speed with a single timer.

PauseCall sets Time.timeScale to 0 so that physics and the WaitForSeconds in the timer freeze. The comment says only HidePause and Exit set it back to 1. Pause can also be left by going back to the menu and pressing Start, or by choosing Again. StartGame only plays the click sound, hides Panel_Menu and starts the "TimeTick" coroutine, so the scale stays at 0. Again reloads the scene, but timeScale is global and survives the load, so the new scene also starts frozen. The fix is to set timeScale to 1 in both StartGame and Again, and to update the comment to match.

There is a second problem. The TimeTick coroutine from the first start is probably still suspended, not ended. Calling StartCoroutine again would then run two ticks per second. Stopping "TimeTick" by name before starting it makes sure only one runs. Tests should check that a pause, back to menu, and start sequence counts down one step per second, and that Escape from pause leaves timeScale at 1.